If the app starts while the server already has an open time entry for the employee, the Clock tab loads straight into the clocked-in state. From there, tapping the plus button to add an entry opens a form without the usual default activity and time type. An employee on a fresh start who opens the clock-in form gets those defaults filled in. Opening Add entry while clocked in should do the same, showing "Activity / 01 Site work" and "Time type / Regular", so the user doesn't have to pick values the app normally fills in.

When the clock view model builds the clock-out page, it reads _currentTimeClockData.CurrentEntry. It then sets the selected project, activity and entry type from that entry's ProjectId, CostCodeId and ContractorTimeEntryTypeId. The defaults from UpdateDefaultSelectedIds are applied only on the clock-in path. Its own comment says activity and entry type fall back to the first available item, and that DisplayClockInViewAsync first checks that the lists are non-empty. When a session starts already clocked in, the clock-in path probably never runs. So the default selected ids are likely never computed, and the Add entry form opened from the clocked-in screen has nothing to fill the activity and time type from.

The fix is to call UpdateDefaultSelectedIds when the clock-out page loads, before the current entry's values are applied. That way the open entry still drives the displayed selection, and the defaults are there for anything that needs them. I guard the call with IsRequiredDataPresent(_currentTimeClockData), the same precondition the clock-in view uses, because the fallback to the first item needs non-empty lists. I'd rather not copy the default logic into the add-entry flow, since it would then drift from the clock-in behaviour. I also update the doc comment on UpdateDefaultSelectedIds to say that both DisplayClockInViewAsync and DisplayClockOutViewAsync do that check. The project gets no fallback and still ends up as "No Project".

For tests, the existing no-project open-entry test already builds this scenario inline. I'll move that setup into a shared helper that restarts the session with an extra open entry (ProjectId -1) and opens the employee clock. The old test keeps checking "Project / No Project" before the Clock out button. A new test waits for "Clock out", taps ic_plus.png, and checks that the form shows "Activity / 01 Site work" and "Time type / Regular".